In the hidden-dots and hidden-numbers Perkins activities, a correct answer plays a random praise clip, then names the dot or number after a delay. That delay is computed from a different randomly chosen praise clip than the one actually playing. So the name can talk over the praise or come after an odd pause, and in the numbers activity the next round is timed the same wrong way. The follow-up audio should start half a second after the praise that was really played, and the tests should catch it if it doesn't.

Today, on a correct key, NumerosEscondidosPK calls `Random.Range(0, 3)` three separate times. The first picks which `Instrucciones` clip to play. The second sets the `PlayDelayed` for `NumerosNombres[keyCorrecta]`. The third sets the `tareas.Nueva` delay before `getRandomNumber`. Because these three picks are independent, the timing has no fixed relation to the clip that is heard.

`_PuntosEscondidosBR` has the same split. It plays `audiosInstrucciones[Random.Range(0, 3)]` in `getKeyPressed`, then schedules `RandomPunto` using a fresh random index. The fix is to draw the index once and reuse it. In the numbers script that can be a local variable. In the dots script the play and the scheduling happen in different methods, so the index has to live in a field. The PK dots script probably needs the same treatment and still needs a look. I would not fix this by making the delays constant, because the praise clips have different lengths and the whole point is to follow the one that played.

The current tests cannot see this. They only assert that some praise clip in the range 0–2 plays, and that the name plays somewhere in the output. The test clips probably all have the same length, so any index gives the same delay.

To make the bug observable, I give the three praise clips different lengths in the test: 0.5, 1 and 1.5 seconds, set as `(i + 1) / 2f`. I capture which index actually played with a regex group. Then I assert that the name's play time equals the praise's time plus that clip's length plus 0.5, within 0.05. With distinct lengths, a mismatched pick shows up as a 0.5 or 1 second error. For reading times, I need a helper on `Game` that pulls the bracketed game time of the first log line matching a pattern. It should parse with the invariant culture so a comma-decimal locale doesn't break it.

In the numbers test I also pin the next announcement. I search only the text after the first `NumerosNombres[` line, so I get the next round's naming rather than this one. I expect it `named + 3` later, which also catches the third, independent random pick in the `tareas.Nueva` delay.

The dots test changes its setup slightly. It presses an extra `key ,` before waiting. This is probably to check that a stray key doesn't leave the answering state stuck, since in the BR script `isAnswering` is now set only when a key is actually pressed rather than on every `getKeyPressed` call. The clip lengths are set after that setup and before the answering key. That way the first correct answer is the one being measured.